Picking a remote model in the start menu moves the app into its download and placement states, but nothing happens there. There is no download progress and no way to cancel. The model never appears in the room, so it cannot be anchored. Re-anchoring an existing model does nothing. The exploration menu never opens, and manipulation never starts.

The wanted flow is this:
- While a download runs, show its progress with a cancel option.
- When it finishes, load the model a short way in front of the viewer and let the user place it with the anchor tool.
- Re-place a model that is already in the room the same way.
- Open the room's tabs when exploring, and start manipulation when asked.
- Let other parts of the app put a model back where it was last anchored.

Right now `GameManager` subscribes to the state machine and reacts to only a few states in `_OnEnterState`: the start tabs and the waiting-for-VR panel. Its exit handler only closes `BrunoStartTabs`. `WaitForDownload`, `LoadRemoteModel`, `PlaceModel`, `Explore` and `ManipulateModel` fall through the switch, so the app sits in those states with nothing on screen. The states and inputs already exist. What is missing is the manager acting on them.

For the download, the model's tab already does the fetching and fills in `DownloadComplete` and `DownloadProgress` on the `BrunoModelData` passed as `oData`. So I only need to watch it. A coroutine fits best:
- It opens a `ProgressPanel`.
- Each frame it updates the panel with the progress, using an `SM.T` translated label.
- If the panel reports `DidCancel`, it sets `DownloadCancelled` on the data and notifies `Cancel`.
- Otherwise, once the download completes, it notifies `ModelReceived` with the data.

I prefer polling here over adding events to the data class, because the tab owns the download and the flag is already there. A failed download is left to the tab, which sends its own input. On leaving `WaitForDownload` by any route, the exit handler stops the coroutine and closes the panel. That way a failure or external transition doesn't leave a stale panel or a loop still notifying. `StopAllCoroutines` stops every coroutine on this component, which is fine as long as nothing else runs one here. That is worth a look.

`LoadRemoteModel` and `PlaceModel` share one path, because `oData` can be either of two things:
- If it is a `BrunoModelHolder`, this is re-anchoring a model already in the room. I just open `PlaceModelPalette` on it.
- If it is `BrunoModelData`, I place the model in front of the viewer. I take the camera forward with its vertical part zeroed, so the model sits at eye height rather than into the floor or ceiling. It goes `ModelLoadDistance` ahead and faces along that flattened forward. I call `RoomManager.AddModel` with the data's initial scale, and open the palette in the callback.

A cancelled load reports null and sends its own `Cancel`, so the callback has to ignore null rather than open a palette on nothing. Any other `oData` type is simply ignored. One edge I still need to check is a camera looking straight up or down: the flattened forward then has almost no length, and the rotation would be meaningless.

For `Explore`, I open the room tabs on the first model holder through `TabbedMenuTool`. I do this only when neither `BrunoRoomTabs` nor `ManipulateTabs` is already in the main window, so coming back from manipulation or re-entering the state doesn't stack a second menu. `ManipulateModel` hands the first model holder to `RoomManager.StartManipulation`. Both use the first holder because the room currently carries one model. The public helper that restores a model to its last anchor just calls `LoadAnchorOffset` on a non-null holder. That lets the transform tools undo a move without reaching into the holder themselves.

Alongside this, the transform tabs move from the Calvalor holder and collaboration types to the Bruno ones. They also change which room mode they check against. The state machine's transitions that send `ModelReceived` into loading and route `Cancel` back still need a look, so the flow actually arrives in these states with the right data.

Tests should pin down the following:
- Entering `WaitForDownload` shows progress.
- Cancelling sets `DownloadCancelled` and sends `Cancel`.
- Completion sends `ModelReceived` carrying the same data.
- Leaving the state by any input closes the panel.
- For `PlaceModel` with a holder, no new model is added.
- For data, the model lands 1.5 m ahead horizontally at camera height.
- A null load result opens no palette.
- Entering `Explore` twice creates only one tab menu.